The lobby test only checks that first-person mode turns on in the 3D lobby. It should also confirm two things. Walking away from the deck board pauses first person and brings back the 2D lobby menu. Starting the room's Skeld match puts the map in place of the lobby and turns first person on in the ship.

Today the lobby test in Parte002SaguaoTestes runs commands through Parte002ToqueTestes.Rodar. It then checks the captured output for the room's fp=on line, the 3D world of Lobby(Clone), and the position under JalveTro_Mundo/JalveTro_Saguao/saguao. It stops there. Nothing covers what happens when the player leaves the deck board or when a match begins. A regression in either path could go unnoticed. Examples would be first person staying active over the 2D menu, or the lobby object lingering after the map loads.

I extend the same test instead of writing a new one, because the server fixture and the lobby state are already set up. First I walk with "andar 0 5 0" and let two frames pass. Then I expect the paused-first-person message for the 2D lobby menu. Next I run "partida skeld", wait 2, and expect first person active in skeldShip(Clone). I also assert that no object in Motor.Laco.Objetos() is still named JalveTro_Saguao. The exact message texts still need a check against the code that prints them. So does the number of frames the movement needs.